On Mono, where the WPF assemblies are missing, asking the device add-in for any of its tab controls fails. This happens even for tabs that have nothing to do with WPF, because the WPF-based logbook code sits inside the shared GetControl path. GetControl should work there for the non-WPF tabs. WPF should only be needed when the logbook tab itself is requested.

GetControl compares the requested description against several known ones. In the logbook branch it builds a LogbookControl inline and wraps it in Lanrovel.Wpf.Integration.WpfHostAddInControl, passing OnShow and OnHide as the visibility callbacks. Because those types are referenced directly in GetControl's body, the JIT has to resolve them when it compiles the method. On Mono, without the WPF assemblies, that probably throws before any branch runs, so every tab fails to load, not just the logbook.

The smallest fix is to move the logbook construction into a private method of its own, CreateLogbookControl, returning IAddInControl. GetControl then only calls it, and the WPF types are resolved only when that call actually happens. A plain method keeps the code readable and works for both Mono and .NET JIT behaviour. A delegate or reflection would also work but would hide the intent. The callbacks and description stay the same. Since the JIT could inline the new method, it may be worth marking it NoInlining, and I need to check whether the JIT would inline it. A test on Mono should request a non-logbook control, such as the Settings tab, and confirm it loads without the WPF assemblies present.